The Excel export breaks down whenever a block has a number of lines other than eight. The line-offset table and the numbered rows in each block are always built for eight lines, so the sheet comes out wrong for other sizes. Creating the workbook also fails, because it asks Excel to open a template named "workbook" that does not exist. The export should open a normal blank workbook, and every block should have the configured number of lines.

The code fills AryLine20 with running offsets in a loop from 0 to a fixed 8. Later, for each block j, it writes the row numbers l + 1 into column 2 at AryOut[j] + AryLine20[l], again looping to a fixed 8. iMaxLine already exists and should be the single source for the line count. Hardcoding 8 in both places means any other value either leaves rows unnumbered or runs past what the block was sized for. I will bound both loops by iMaxLine so the offset table and the numbering always agree. If iMaxLine is ever larger than AryLine20's allocated length, the first loop overruns it, so I still need to check how that array is declared.

Workbooks.Add("workbook") treats its argument as a template filename, and that file isn't present. Passing System.Type.Missing creates the default blank workbook. The code then fetches Sheets["sheet1"]. That name probably depends on the Excel locale and still needs a look. A check should export with a non-eight iMaxLine and confirm every block's rows are numbered 1 through iMaxLine.